The private lookup dictionary in the event collection class is named just `dct`. That name says nothing about what it holds. This collection keeps a keyed index of events alongside the observable list, and whoever reads or maintains it has to trace usages to learn that `dct` maps event IDs to events. The field should get a descriptive name so the index's purpose is obvious at every place it is used. Behavior must stay exactly as it is: the same add, remove, clear, insert, find and lazy-load semantics, and the same duplicate-ID exceptions.

The `EventCollection` class derives from `ObservableCollection<Event>` and keeps a private `Dictionary<long, Event>` that indexes events by `IdEvent`. The constructors fill it from the incoming events, and a duplicate ID throws `ArgumentException`. The `new` overloads of `Add`, `Clear`, `Insert`, `Remove` and `RemoveAt` keep it in step with the base list. `FindByIdEvent` checks it, optionally calls `LoadEvent`, and checks again. `LoadEvent` adds the parsed event to both the dictionary and the base list. The field is called `dct`, which only says it is a dictionary. It says nothing about what it indexes.

I'll rename it to `dctEvents`. That keeps the `dct` prefix the code already uses, so the name still reads as a dictionary, and it adds what the dictionary holds. I considered a name like `eventsById`. I'm keeping the prefix style instead, because `dtEventStart` elsewhere in the file shows a type-prefix convention, and matching it causes less friction.

Because the field is private, the rename stays inside this class. I need to update every reference: the two constructors, `Add`, `Clear`, `Insert`, `Remove`, `RemoveAt`, the three uses in `FindByIdEvent`, and the add in `LoadEvent`. If I miss one, the build fails, so the compiler will catch any omission. Nothing outside the class should depend on the name. Reflection or serialization keyed on the field name would be unusual here, but I'll still do a quick search for the string "dct" to make sure.

No logic changes, so every edge case behaves as before. Duplicate IDs still throw from `Add`. `RemoveAt` still reads `this[index]` before it removes, and `FindByIdEvent` with `isForceLoad` still returns null when loading doesn't produce the ID. The existing tests for the collection should pass unchanged. If there aren't any, a useful test would add events, remove one by ID, and confirm that `FindByIdEvent` returns the remaining ones and null for the removed one.